After a debug session has run to completion with "continue", sending "restartFromHistory" through zendeto/debugSession/command does not bring the session back to life. The session stays finished. Restarting from history should return the session to an active state that is stopped at entry, so users can step through it again without starting a new session.

In the server's command handler, "restartFromHistory" resets StepInCount and NextCount to zero. It leaves Completed untouched. "continue" sets Completed to true and NextCount to int.MaxValue. After a continue, a restart therefore zeroes the counters but keeps the session marked completed, and the response probably does not report it as active. The smallest correct fix is to clear Completed in the same `with` expression. Creating a fresh session instead would lose the history entries and the session id that clients already hold.

I will extend the existing LSP test. It already runs start, next and continue and checks the history as ordinals 0 to 2. After that it should send restartFromHistory and assert that the reply has stopReason "entry" and active true. The existing terminate and state assertions then confirm that a restarted session still terminates cleanly. I still need to check how stopReason and active are derived, to be sure that zeroed counters with Completed false give "entry".